The test helper class for driving game clients carries XML doc comments on FreePort, Host and Join. These comments only restate what the short, well-named methods already make obvious, and they add noise to the test code. The helpers should read cleanly without redundant commentary.

The Game test helper wraps a client process. FreePort opens a TcpListener on the loopback address with port 0 to get a free port. Host and Join each start by expecting "Joined Lobby" and then return the Game instance so calls can be chained. Each of these three has a one-line summary comment: "A port of its own for a test's server", "Connects, names the player and creates the room", and "Connects, names the player and joins the room from the list". The method names and bodies already say as much, so the comments only repeat them and could drift out of date as the helpers change.

I'll delete those three summaries and leave every method body and signature untouched, including the default room argument of "R1". There is no behaviour change, so no new test is needed. The existing tests that use Host, Join and FreePort should still build and pass as they are. Other files are part of the same cleanup, and they probably still need a look to keep the commenting style consistent across them.